The account add/edit dialog in SupportTool.Ixg.Dialogs no longer compiles. The operation-mode enum now uses different member names, IxgConsts is imported as if it were a namespace, and references to ConfigFiles resolve to the wrong namespace. The dialog should build again and keep choosing the right existing-account lists for each operation mode.

The file imports QuaviLin.IxgConsts with a plain using directive. That only works if it is a namespace. It is probably a class of constants, so I need a using static to bring its members into scope, which matches what the sibling dialog does. Inside SupportTool.Ixg.Dialogs, the bare name ConfigFiles probably binds to SupportTool.Ixg.ConfigFiles rather than SupportTool.ConfigFiles. That breaks ConfigFiles.SupportSoftData and ConfigFiles.MainDataList. I'll add a namespace-scoped alias, ConfigFiles = SupportTool.ConfigFiles, which the mobile-link account dialog uses too, rather than qualifying every reference in full.

EOperationMode no longer has a User member; the modes are now Manager and Constructor. The branch here gathers the admin and Valbeto account lists. The other dialog takes that same combination under EOperationMode.Constructor, so I'll compare against Constructor. The Japanese comment on that line still says the account is a user, and I should check whether it still fits. A test should confirm that choosing the Constructor entry in cmbACCOUNT_TYPE loads both the admin and Valbeto lists.